Loading WMI instances fails whenever a datetime property such as InstallDate or StartTime has a value. WMI returns these as CIM datetime strings, and the wrapper classes cast them straight to DateTime, which throws. The wrappers should read these properties into proper DateTime values.

In this file the wrapper classes copy each property from classInstance into a backing field. For InstallDate (at two sites) and StartTime they cast the object directly to DateTime. WMI delivers CIM datetime properties as strings in the DMTF format, not as boxed DateTime values. So the cast throws an InvalidCastException whenever the property is non-null. The null check means it only breaks when a value is present, which is probably why it went unnoticed.

I'll cast to string and parse with ManagementDateTimeConverter.ToDateTime. That converter is built for DMTF strings and handles the UTC offset, so I prefer it over DateTime.Parse. The same pattern runs through the other wrapper classes: ElapsedTime, TimeSubmitted, UntilTime and many InstallDate sites need the same fix. Those files that call ManagementDateTimeConverter by its unqualified name need the System.Management import. A test should feed a DMTF string and check that the field holds the expected local time, that a null property leaves the field untouched, and that a malformed string still throws.